The design screen's top toolbar can draw walls and rooms, save and go back, but it cannot switch views. Users need to enter a 3D view of the selected room, open a bird's-eye 3D view of the whole home, and return to the 2D plan, all from the toolbar.

TopOpratePanel wires its toolbar buttons to CUserInterface. For example, the save button calls fnModifySaveDataBase("0"). fnCommonFromIOS is the common command entry point for the design scene, and it dispatches on a string. Today it handles only "DrawHouse" and "DrawRoom", so the panel has nothing to call for switching views. I'll add three commands there: "Goto3D" maps to DrawRoomScript's Goto3DClickDown, "Goto3DHome" maps to Goto3DHomeClickDown, and "Goto2D" maps to CHouse3D.Goto2D. The panel gets three public buttons that send those strings through fnCommonFromIOS. I'm routing them this way rather than calling the scripts directly so the toolbar and the iOS host share one path. I'll keep the command strings exactly as the switch expects.

The buttons are public fields, so they still need to be assigned in the panel's prefab. Otherwise AddListener fails on a null field. The refusals belong to the downstream methods: no closed room, no room chosen, or the whole-home view unavailable without the engine. A test should click goto3DBtn and check that is3D is true, that the 3D camera is enabled and the 2D camera disabled, and that the walls, floor and ceiling get built. Clicking goto2DBtn should then restore the 2D camera.